Calling SubscribeAsync on IBufferedAsyncSubscriber without a cancellation token, relying on the default parameter, fails today. The token wrapper defaults to null, and null is rejected before anything is invoked. Omitting the token should work and behave like an uncancellable token.

The interface methods pack handler, optional filters and token into a stackalloc'd argument array in native parameter order. They then invoke. The cancellation token is an Il2CppSystem.Threading.CancellationToken wrapper, and its default is null. The token is passed as a pointer to its unboxed struct data, so a null wrapper gives no valid pointer. The extension methods' comments say the not-null conversion throws on a null wrapper before anything is invoked. So the natural call, with the token omitted, fails.

I could make the token a required argument. Instead, each method will swap a null wrapper for a new CancellationToken built from System.Threading.CancellationToken.None. I do this before the argument slots are filled, so the default stays usable. I cast to object for the null check so no overloaded equality operator runs. The same guard goes into each SubscribeAsync extension overload in SubscriberExtensions, and those doc comments need to be updated. A test should call each overload without a token and check that it does not throw and that subscription proceeds. It should also check that an explicit token still reaches the native call.